In the DevTools window, the action result panel sometimes disappears too early. If a quick action runs while an earlier result is still showing, the older timer hides the panel and the new message vanishes before its full 15 seconds. The newest result should stay visible for the whole 15 seconds.

Right now, ShowActionResult creates a new DispatcherTimer with a 15-second interval on every call. Each timer collapses ActionResultPanel when it ticks. Nothing cancels the earlier ones. So if I trigger one action and then another a few seconds later, the first timer still fires on its original schedule. It hides the panel even though the second text has only just appeared. The more calls happen close together, the more timers pile up and the less predictable the hide time gets.

Instead, I'll keep one timer in a field and create it lazily on first use. Each call stops it and starts it again, which resets the countdown. The Tick handler collapses the panel and stops the timer. A test could show text, show different text partway through the interval, and check that the panel is still visible until 15 seconds after the second call.